The column splice bearing joint mishandles several cases. With no bolts design, the bolt spacing limits end up clamped to zero, so the joint gets degenerate edge distances and pitches. Two columns of the same depth whose flanges differ take external flange plates but get no flange bolts. Reconfiguring the flange splice bolt count does not stick either, because the plate-height adjustment overrides it. These should produce sensible unbounded spacings, bolted external plates and the requested bolt rows. The existing test that expects such a pair to be rejected as a wrong joint type should go.

Right now one spacing routine in the splice joint starts p1_max, e1_max, p2_max and e2_max at zero, and the other starts p1_max at zero. They are only raised inside the changeE1E2P1P2 branch. When that branch does not run, for example because no bolts design is supplied, the maxima stay at zero and any clamping drives web_e1 and fl_p1 to zero. The fix I want is to start the maxima at double.MaxValue, so that "no limit known" means unbounded rather than "no room". A zero-based sentinel with extra flags would be clumsier.

The flange plate height routine tries to maximise plate height. When flangePl_h < 2 * TC_hi it recomputes the pitch from fl_n1 whether or not spacings may change. That is probably what undoes a manual UpdateFlangeSpliceBoltsConfiguration call, so I will gate it on changeE1E2P1P2 as well. In the flange bolt set update, the branch that handles differing flanges calls UpdateFlangeSpliceBoltSets only in its packing sub-case. Otherwise nothing creates bolts. I will add an else that still builds the bolt sets, with grip built from c1_new plus the plate thickness and each column's flange thickness plus the plate thickness.

The tests should pin all three behaviours down. After calling UpdateFlangeSpliceBoltsConfiguration(bot, top, 2), fl_n1 should equal 2. A joint built with a null bolts design should be NonDesigned with web_e1 and fl_p1 both positive. A splice between a USER Ix290x300x10x8 section and the top column should use an end plate and have non-empty FlangeBoltSets. The old assertion that a null-design splice between differing columns is WrongJointType contradicts this and has to be removed. Other joint types that share these spacing routines probably benefit too, but they still need a look.